Nothing checks that AUTOSTART=True under [USERSETTINGS] in the ini file makes the program start listening as soon as its main window loads. The tests should prove that it does, so a regression in unattended startup gets caught.

The test helper that loads the main window loads the HFDL system table, sets NUMBEROFCOLUMNS to 24, calls Window.LoadMainForm and returns the window. It never looks at AutoStart. The real program probably triggers StartApplication from some other startup path that this helper skips, so tests always begin idle. The helper should act like the real startup: after LoadMainForm, if AutoStart is set, call StartApplication through the existing Invoke helper, just as the window's private handlers are reached elsewhere. I still need to confirm that AutoStart has been read from the ini file by the time LoadMainForm returns.

The new test writes an ini file that contains only a [USERSETTINGS] section with AUTOSTART=True. It loads the window on the window thread and checks two things: ReadHFDLActiveFrequenciesDataBackgroundWorker.IsBusy, and that HFDLActiveFrequencies.sqb now exists in LogFolder. StopListening runs in a Finally block so the worker never keeps running into other tests. The ini file is deleted in an outer Finally so later tests do not autostart too.